The hot/cold statistics and the final value wrapping treat 49 as the ball range in every case. When the configured number of balls differs from 49, counts ignore or mis-bucket numbers and results wrap to the wrong range. Both should follow the configured total ball count so that analysis is correct for any game size.

The simple hot/cold statistic seeds its counts dictionary for keys 1 through 49 and only tallies an issue's m_nS1 when it falls between 1 and 49. Later, the fallback branch wraps finalVal with a hard-coded modulus of 49 and maps 0 to 49. The class already carries g_nTotalQiushu, which is probably the configured ball total. Any game with a different total gets wrong results. If the total is above 49, numbers past 49 are silently dropped from the counts. If it is below, the dictionary carries phantom zero-count keys, and the wrap can yield values outside the valid range.

I'll use g_nTotalQiushu in all three places, so the seeded keys and the range check stay in step and counts[item.m_nS1] can never miss a key. The comment beside the modulus still says 49; it should describe the configured total. I still need to check where g_nTotalQiushu is set, and that it is positive before this code runs, because a zero modulus would throw. A test should use a non-49 total and confirm that every number from 1 to that total is counted and that wrapped values land in 1 to the total.